Issue 18 covers several billing problems with invoices. The fuel surcharge is applied backwards. Customers flagged as surcharge-exempt get charged, and everyone else does not. An invoice's Payments figure also stays the same when cash is applied or a payment is removed, even though its balance moves. The customer screen gives no way to see or change the exemption. Invoices need to carry the right surcharge, and Payments needs to follow the balance, so that statements and totals are accurate.

In the invoice run, the branch that adds the surcharge is entered when CBool of SurchargeExempt is true. Its comment says that branch multiplies TruckingTotal by the tblConfig rate and adds the result to TotalTrans and TotalAmount. The other branch adds only Total. So exempt customers pay the surcharge and non-exempt customers escape it. The fix is to negate that condition. I am not swapping the branch bodies, because the comment and the SQL already describe the surcharging path correctly. In cInvoice, the methods that apply a receipt or cash payment and the methods that remove a payment or credit change InvoiceBalance and then update the row, but never touch Payments. Each one has to move Payments by the same amount in the opposite direction from the balance, before the update call, so both fields are saved together. Removing a credit counts as a payment removal, so it gets the same treatment.

The exemption should also be editable. CustomerControl needs its cbExempt checkbox cleared on reset, loaded from SurchargeExempt, written back in UpdateSourceFromControl, and counted in the change check.

For tests, I want one surcharge test with two customers who have the same tickets, one of them exempt, and tblConfig.FuelSurcharge set to 0.1. Given 65 in trucking, the non-exempt invoice should show 6.5 surcharge and 171.5 total. The exempt invoice should show 0 and 165. The rate has to be reset in a Finally block so other tests are not affected. A second test should pay 100 in cash and check Payments 100 and balance 65. It should then remove that payment and check 0 and 165, reading the invoice back from the database.